The game tests open the inventory, quest book, shop, settings and save by sending notifications or invoking private HUD mediator methods. This bypasses the HUD buttons players actually tap. Tests should press the HUD's own buttons, so a broken HUD wiring gets caught.

In this test the inventory is opened with Notify and a UnityInventoryEventNotification carrying ViewEventAction.Open. That assumes the HUD's inventory button produces exactly this notification. If the button's event, its wiring in the HUD view, or the HUD window itself were broken, the test would still pass. Elsewhere in the suite the same shortcut shows up as reflection into OnOpenPopupShop or OnSave on UnityHudMainMediator.

I want one shared JobTests helper that finds the HUD mediator's single loaded view and its window. It should pick the single ButtonHudEventBase whose Event matches and call Trigger, as the widget does, then wait two frames. Using Single makes a missing or duplicated button fail loudly. Here I swap the notification for the OpenInventory event. The SelectItem call on the inventory's view component and the later placement stay as they are. The quest, shop, save and settings tests switch to the same helper. A new test should check that the HUD has finished loading and that its shop button opens the shop overview.